Looking up a product by its cash-register code (PLU), and looking up the contractor tied to a scale by its device id, fails or returns nothing whenever the value is not a plain number. The queries that resolve a PLU to a product (both the price and details lookup and the plain product-id lookup) and the scale-to-contractor lookup should compare the value as the text it is stored as. Then codes with letters, leading zeros or an empty value no longer make the query error out, and numeric codes keep resolving as before.

Three lookups in this class build SQL by concatenating a value straight after an equals sign with no quotes. The product lookup with price compares PRODUKTY_KODY_KAS.Nr_w_kasie to the PLU inside a subquery wrapped in isnull(..., -1). PROD_ID_Z_PLU runs the same comparison on its own. The scale lookup compares s_wagi.IDwagi to idurzadzenia. In each case the value first passes through zmr.ReplaceAmrykany, and then the server sees it as a bare numeric literal.

The cause is probably that Nr_w_kasie and IDwagi are character columns. Comparing them to an unquoted literal makes the server convert types implicitly. When the value is numeric, that comparison can fail as soon as any stored row holds something non-numeric. When the PLU itself contains a letter, the text is not a valid literal at all. An empty PLU leaves "Nr_w_kasie= and" and an empty device id leaves "IDwagi=", which are syntax errors. Any of these ends up in the catch block instead of returning a clean "not found". I still want to confirm the column types in the schema, but the symptoms match a text column.

The smallest fix that fits how this code is written is to wrap the value in single quotes at those three points, so the comparison is text against text. I am keeping the surrounding shape as it is: the string.Format calls with no arguments, the isnull fallback to -1, and the Wyrazenia_zwracane handling. Switching these methods to a different query mechanism would mean touching the shared query helper they all use, and that is a larger change than this problem needs. I should check what ReplaceAmrykany does to the value, because once the value sits inside quotes, its handling of characters such as an apostrophe starts to matter.

There is one behavioural edge to keep in mind. Under the old numeric comparison, a PLU sent as "007" matched a stored "7", and a stored "007" matched a request for "7". With a text comparison, only an exact string match succeeds. If the scales or registers send PLUs padded differently from how they are stored, lookups that used to work could start returning -1. An empty value now simply finds nothing, so the product lookup falls through to prod_id = -1 and the scale lookup returns no konh_id, and callers should already cope with that. Other queries in the file may compare these same columns unquoted, and they are worth a scan. I am leaving them alone here and not assuming there are any.

Tests should cover several cases. A plain numeric PLU still resolves to the same prod_id and price row as before. A PLU containing a letter, and one with leading zeros stored the same way, resolve instead of throwing. An unknown or empty PLU yields the "not found" path rather than an exception. For the scale lookup, a known IDwagi returns its konh_id, and an unknown one returns an empty result without an error.